The node page's click handlers are hard to read. The filter chips, province, country and node choices, and node action rows all hold a scope object whose type is named `bp` and whose one field is named `ady`. Every handler then reaches through `scope.ady` to change the window's node state, and neither name says what it is. The type and field should carry names that say what they are: a scope for the node page that points at the owning window. Behaviour must not change at all. This is a readability cleanup so that the node selection logic can be followed and maintained.

Today each node page handler class keeps a `bp scope` field: `NodeFilterChip`, `ProvinceChoice`, `CountryChoice`, `NodeChoice` and `NodeAction`. Through `scope.ady` the handlers set filters, pinned selections, captions, area mode and the error flag on `MainWindow`, and check its saving flag, then call `Navigate(ShellRoute.Nodes)` or `LoadNodesAsync`. The scope class is just a holder with one `MainWindow` field. Its doc comment also says it holds "the controls the row helpers fill", but the class has only the window field, so the comment is out of date as well.

The problem is naming, not behaviour. `bp` and `ady` say nothing, so a reader of `scope.ady.nodeSelection = ...` has to go and look up the type to learn that it is the window. I'll rename the class to `NodePageScope` and the field to `owner`, and trim the summary to what the class actually holds. `owner` fits because the same file set already uses an `owner` field for the window elsewhere, for example on the VPN tile panel object, so the name reads the same way across the codebase.

I could also drop the scope object and give each handler a `MainWindow` field directly, which the code almost invites since the scope holds nothing else. I won't do that here. It would change the shape of five classes and every construction site, and the scope may be meant to grow. A plain rename keeps the change mechanical and easy to review. In the same pass the dashboard's `ay` tile holder becomes `VpnTilePanel`, and its local `membership` becomes `tilePanel`, since it holds the tiles and not only the membership action. This is the same kind of cleanup.

The renames must touch every use, and a missed one fails to compile, so the compiler is my checklist. Inside this file that means the `scope` field type and all `scope.ady` accesses in the five handler classes. Elsewhere it means the construction sites `new bp{ady=this}` in the filter chip helper, the node row helper and the nodes page builder. These become `new NodePageScope{owner=this}`. Nothing else should change. `NodeAction.OnClick` still returns early while `nodeSaving` is set, and still catches exceptions in the async void handler. It still redraws only when `state.Route` is `ShellRoute.Nodes`. Locked countries still show the upgrade prompt. Countries with areas still reset `nodeAreas`, `nodeSearch` and `nodeAreaFilter` before `LoadNodesAsync`. Province choices still pin under `CN`. I have to be careful not to reorder any of these assignments while editing.

One risk is that something outside the node page refers to the type or field by name through reflection or XAML. These are private nested classes wired up in code, so that is unlikely, but a quick search for `bp` and `ady` across the project is worth doing before I finish. Other renames in the same sweep need the same check.

No new behaviour needs tests. Existing node page tests, if there are any, should pass unchanged. The useful checks are these. Clicking a filter chip sets the area or node filter and re-renders. Choosing a province sets a pinned province selection with the CN country. Choosing an area-less country pins the whole country and clears the caption. A failing node action shows a load error without navigating away from another route.